Callers of the Start command wrappers, both InvokeAsync and InvokeAndWait, always have to pass a ConnectionObject output, even when they only want to start the editor for a container and have no use for the connection object it returns. That forces throwaway arguments at every call site. Callers should be able to leave ConnectionObject out and supply only the context, Container and Interactive, while existing calls that do pass an output keep working unchanged.

Today both static helpers on the Start command take the context, a DataContainerReference Container, a Boolean Interactive and an Output<Object> ConnectionObject, all required. Each one builds a StartInvoker, sets the three values, and hands its _args to IQueryContext.InvokeAsync. InvokeAndWait then also calls Wait. Many callers only want the editor started and don't care about the connection object, yet they still have to build or pass an output. The least intrusive fix is to give ConnectionObject a default of null on both overloads. That keeps a single signature, and positional calls that pass an output still bind exactly as before. I prefer this to adding a second overload without the parameter, which would duplicate the invoker chain. The same pattern is being applied to DeleteFileWhenRemoving on the AddMeshFile wrappers, so it stays consistent.

The edge case is what happens when null reaches SetConnectionObject. Null could already be passed explicitly before this, but I still need to check that the setter and the command accept a missing output, either by skipping it or by treating it as not requested, and don't fail when they try to write the result. A test should call InvokeAndWait with only context, Container and Interactive and confirm that the editor starts without error. A second test should confirm that passing a real output still gets the connection object filled.